In the release-apply code, a few local variables have cryptic names that make the logic harder to follow than it needs to be. The regex match against an index definition is called `mm`. The MIN key expression is called `key_`. The count of rows retired by the supersede update is called `n2`. Someone reading the index-refusal check or the supersede SQL has to trace back to see what each one holds. Please give these locals descriptive names. Behaviour, generated SQL and log output must stay exactly the same. This is purely a readability cleanup.

There are three places with poorly named locals. In the index apply path, `mm` holds the result of matching `PlainIndexDef` against the definition. The refusal check then reads its Success flag and its "name" and "table" groups, compares both unquoted against the manifest with an ordinal comparison, and refuses any definition containing a semicolon. That check is the boundary the comments describe for the identifiers that follow, so the match variable deserves a name that says what it matched. I'll call it `defMatch`, since it is the match over `def`. In the supersede query builder, `key_` holds the "MIN(...)" wrapping of the key expression for alias "p". I'll rename it `minKey`. Finally, `n2` holds the row count from the UPDATE that flags superseded rows false, and it is passed to the log as {Rows}. I'll rename it `retiredRows`.

I'm choosing plain renames over any restructuring, such as pulling the index check into its own helper, even though that check is dense. The goal is readability with zero behaviour change, and moving the logic would widen the review around the check that guards the identifiers. The new names don't collide with anything nearby: `name`, `tbl`, `def`, `q`, `pk`, `retire` and `map` are already in use, and `defMatch`, `minKey` and `retiredRows` are distinct from all of them. I still need to confirm nothing else in the enclosing methods already declares these names, because C# rejects shadowing a local in an enclosing scope.

Each rename has to cover every use, or it won't compile. `defMatch` appears in the Success test and the two Groups lookups. `minKey` appears in the interpolated SELECT as the `Key` column. `retiredRows` appears as the log argument. The generated SQL text stays byte-for-byte the same, because only the C# identifier inside the interpolation changes. The structured log template is untouched, so the {Table} and {Rows} property names that log consumers see are unchanged.

No new test is really needed, because no behaviour changes. The existing coverage should still pass. That includes refusing a non-plain or semicolon-bearing index definition, refusing a name or table mismatch, supersede pairing a site row to the lowest matching release id, and retiring only rows not already false. If I add anything, it would be a check that the supersede SQL string is identical before and after the rename.